Several local variable names in the clone posing code say the opposite of what the variables hold, or say nothing useful. In the jaw command, `jawClosed` holds the open angle. The head bone is stored as `sembalance`. The limb bend vector is `down` even when it points up. The parent rotation is `poleRot`. The sideways axis is `vert`. Anyone reading or changing this code is misled. I want these names to describe their contents, with behaviour exactly as it is now, including jaw motion, joint limits and saved pose files.

In the jaw command handler, the angle is `PrefJawAngle.Value` clamped to ±90° when `_jawCommandOpen` is set, and 0° otherwise. It is stored in `jawClosed`. That value drives the hinge rotation on top of `_jawRestLocalRotation`, and when open it also sets the blend weight as `|angle| / 45` clamped to 0–1 and scaled by 100. The name claims the value is the closed angle, which is wrong in the only case where it is non-zero. `jawAngle` says what it is.

In the virtual jaw setup, `Bone(HumanBodyBones.Head)` goes into `sembalance`, a name whose meaning is unclear. That value becomes both ends (`a` and `c`) of the type-4 handle, so `head` is the right name. In the hinge initialisation for limb chains, the vector is called `down`. For `kind == 0` it points mostly back and partly down. For the other kind it points forward with an upward component of 0.5. It is the anatomical bend direction that feeds `h.anat` and then `h.pole`, so I'll call it `bend`. That also stops it reading like `Vector3.down`, which the same expression uses.

The joint-limit clamp has two misleading names. `poleRot` is `RotInPivot(bone.parent)`, or identity when there is no parent. It has nothing to do with the pole vector. It is the parent's rotation that lifts `_baseLr[i]` into pivot space, so it becomes `parentRot`. `vert` is `Cross(Vector3.up, f).normalized`, which is perpendicular to up and so cannot be vertical. It is the sideways pitch axis, which the comment above it already calls "the sideways axis", so it becomes `side`.

I'm doing pure renames rather than restructuring or pulling helpers out. The logic is fine, and mixing a behaviour change into a naming pass would make it hard to review. The one real hazard with renames is collisions. `side` is already a local in the hinge initialisation, but that is a different method. Inside the clamp, I need to confirm nothing else named `side` is in scope. I also need to keep `down`, which in the clamp is the positive pitch bound, separate from the old bend vector. After the rename, `down` only means the limit there, which removes a second source of confusion. `head` and `bend` also need a scope check in their methods.

The same pass is worth doing in the sibling partial files so the whole class reads consistently. That covers `al`/`ar` for the toe bones, `lShul`/`rShl` for the upper arms, `out_`, `smash` for the hand-to-segment vector, and `Fl`/`Pf` as the float format and parse helpers. The comment that names `Pf` has to follow that rename. The grab loops currently name `s == 0` / `_grab[0]` as `right`. Whether `left` is correct there depends on what `HandT` and `HandGripHeld` take as their bool, so I'll check those signatures before settling that name. Anything else in the project that calls `Fl` or `Pf` has to be updated, or the build breaks.

There's nothing new to test for behaviour, so a test should pin down that nothing moved. It should show that:
- commanding the jaw open gives the same hinge rotation and a blend weight of 100 at 45° or more;
- closing it restores `_jawRestBlendWeight`;
- a limb's `anat` and `pole` match before and after;
- the clamp returns the same rotation for a few desired poses past each limit;
- a saved pose string is byte-identical for a fixed clone, because the float formatting is untouched.

A clean compile across all partial files is the first check.